The Coming Soon test for the quest book marks only a single hard-coded quest as finished, even though it claims that covers every shipped quest. Once more quests ship, the setup no longer reaches "after the last quest" and the test stops checking the reason it was written for. The test should stay correct as quests are added.

Right now the test sets the level to 4 and then calls SetFinishedQuest with a set containing only "A01-D01-01", commented as every shipped quest. That only holds while that one ID is the whole quest list. If the quest data gains entries, the player in this setup still has unfinished quests. The Coming Soon state for "after the last quest" probably won't be reached, so the test either fails for the wrong reason or tests something else. I want the finished set to come from the shipped quest data itself.

The quest list probably loads as a TextAsset at "Quest/Quests/Quest". I'll read its text and pull every "questID" value with a regex, avoiding the need to match the runtime's quest parser. That needs System.Linq and System.Text.RegularExpressions. The pattern assumes exactly one space after the colon. If the JSON formatting changes, the regex matches nothing, so that formatting is worth a look. The test should still confirm that the quest book opens the Coming Soon note and that Close goes back home.